The program's startup code no longer matches the main form and controls form units. The values it passes to CreateForm for frmMain and frmControls still use the old nested member paths, so startup breaks. Startup should again create frmMain first (it must stay the main form), then the language dialog, the align form and the controls form, and only then enter Run.

At present the startup routine wraps each form global in an object, calls Application.CreateForm with a class value and that ref, then casts the result back into the global. All four class values are reached through nested members of the form classes, among them TfrmMain.ShowMode.awz and TfrmControls.ControlsLayout.ayn. The containers inside TfrmMain and TfrmControls probably carry different names now, so these two paths no longer resolve. The member names themselves (awz, ayn) are unclear to me, but they seem to stay the same, so I only retarget the middle segment. I still need to check the form units to confirm the new container names. I could add aliases under the old names in those units, but that would leave two names for the same thing, so I change the call sites instead.

The call order has to stay exactly as it is. VCL makes the first form passed to CreateForm the main form, and Run blocks, so every form must be created before it. The LangDlg and AlignForm calls keep their current paths. I should still confirm they resolve. One thing to watch: if CreateForm builds a class other than the expected one, the `as` cast quietly leaves the global null. A test should therefore start the application, check that frmMain is Application's main form, and check that frmMain, LangSelectionDlg, frmAlign and frmControls are all non-null and of the right type before Run.